When a job whose overrun warning or terminate time is a day or longer is opened for editing, the hours box shows the wrong number: a 30-hour limit appears as 6. The hours boxes should show the full number of hours, so saving the form keeps the configured limit.

When the form loads a workflow, it fills textRunOnWarningHH and textRunOnTerminateHH from OverrunWarningAfter.Hours and OverrunTerminateAfter.Hours. TimeSpan.Hours is only the hours component, which runs from -23 to 23, so any whole days are dropped. A limit of 1 day 2 hours shows as 2 hours. Because ValidateJob reads the boxes back, saving without touching them probably cuts the stored limit too. Reading TotalHours and casting to int gives the whole hours, days included. The cast truncates, and that is what I want, since the leftover minutes go in the MM box. The MM box should still use the minutes component, not TotalMinutes, so I leave that as it is. The existing num > 0 checks still leave zero or negative values blank.

I still need to check that ValidateJob accepts an hours value above 23 when it builds the TimeSpan back. A test should load a workflow with a 1-day, 2-hour, 30-minute warning and confirm the boxes show 26 and 30. It should then confirm the value saves back unchanged, and cover the terminate box the same way.